On the second lane, extra objects almost never include yuanbao or treasure chests. Spawns are nearly all gold, with a few envelopes. That lane should give every non-bandit item its intended share (20/12/5 bands, the rest envelopes) so the lane feels varied, as designed.

CreateExtraObject rolls num in 0 to 101 − shanzei. It picks gold when num < jinbi. It picks yuanbao when num < yuanbao − shanzei and a chest when num < baoxiang − shanzei; anything left is an envelope. The yuanbao and chest thresholds are shifted down to take out the bandit share, but the gold check is not shifted. With the documented values, jinbi is larger than both shifted thresholds, so the gold branch catches every roll that would have been a yuanbao or a chest. Those two branches can never be reached.

I keep jinbi as gold's own band starting at 0 and move the later thresholds and the roll ceiling up by jinbi. The yuanbao and chest bands then keep their intended widths, and the envelope share, 101 − baoxiang, stays the same. The documented roll range rises from 0–26 to 0–46. The other choice is to shift the gold check down too, but a negative or zero threshold would remove gold from the lane entirely. A test should fix the band edges at those values and check that every item type can be drawn.